The Send To submenu never fills in. Listing the Send To folder throws NotImplementedException, so users get no entries and cannot send files anywhere. The submenu should list every item in the Send To folder, each with its name and small icon, and should also work in a 64-bit process.

Right now bs gets the Send To location and then throws "issue 6", so the menu has no entries. To list the folder I need to enumerate its items through IShellFolder and IEnumIDList, read each display name, and later pass files to an entry through its IDropTarget and an IDataObject. I am calling these through raw vtable slots and function pointers, not COM interop, to match how IShellFolder and IMalloc are already declared. That means this declarations file needs the same opaque lpVtbl-only structs for IEnumIDList, IDropTarget and IDataObject. It also needs _STRRET with its union laid out explicitly at offset 0: a wide-string pointer, an offset, or a fixed 260-byte ANSI buffer. For DragEnter and Drop it needs _POINTL.

The name conversion has to handle all three uType cases. The controller block also has to stop assuming 4-byte pointers, because on 64-bit the allocator slot would overlap the desktop pointer. A test should enumerate a Send To folder and check the names and icons in both bitnesses. It should also cover an empty folder, where EnumObjects may return S_FALSE with a null enumerator.